Saving the upload settings from the Teams variant of this control quietly changes the Outlook settings. The "always ask for settings" choice, whether expiration is enabled, and the expiration period can all change, and the remembered "expiration changed by remote server" state can be reset. The user never saw or touched any of these in Teams, because those controls are hidden there. Saving from Teams should leave all Outlook-only settings exactly as they were. Saving from the Outlook variant should keep working as it does now, and the chosen upload target should still be saved in both variants.

Right now `Save()` runs the same way whichever variant is showing. The first two checks read `LastExpirationAfterChangedByRemoteServer` and compare `UpDown_Expiration` and `CheckBox_UseExpiration` against the stored values to decide whether that flag must be reset. After that it writes `AskAlwaysForSettings`, `ExpirationEnabled` and `LastExpirationAfter` straight from `RadioButton_AskAlwaysForSettings`, `CheckBox_UseExpiration` and `UpDown_Expiration`. A comment claims that in the Teams variant these hidden controls still hold the values loaded from the registry. That is not reliable: when `presetConversionItems` is set, the hidden Outlook controls probably never get filled from the registry, and that loading path still needs a look to confirm. So Save copies whatever the controls happen to hold into the Outlook settings. It can also decide the values "changed" and reset the remote-server flag.

The nearby comment already says the standard settings are written only for Outlook, and that the `presetConversionItems != null` case is handled elsewhere. The guard just never made it into the code. I will make each of the three blocks (the two flag-reset checks and the three writes) depend on `presetConversionItems == null`. I'll also rewrite the misleading comment so it says the controls hold registry values only in the Outlook variant. The other option the code suggests is to fill the hidden controls from the registry in the Teams variant so the writes become harmless. I'm not taking it, because it keeps pointless writes around and depends on load and save staying in step. Skipping the Outlook-only work entirely is simpler and matches what the comment says should happen.

A side benefit: `UpDown_Expiration.Value.Value` throws when the up-down is empty. In the Teams variant the user cannot fix that, since the field is hidden, so skipping the read there also removes that path. The `selectedUploadTarget` handling comes after these blocks and is not touched, so both variants still store the target, and a null selection still leaves the stored target alone.

A test should open the control with preset conversion items, change only the upload target, and call Save. It should then check that `AskAlwaysForSettings`, `ExpirationEnabled`, `LastExpirationAfter` and `LastExpirationAfterChangedByRemoteServer` are unchanged and that the target is updated. A second test should check that the Outlook variant still writes all three values and still resets the flag when expiration is edited.